ASN.1 parsing breaks on indefinite-length (BER) encodings. When one indefinite-length element sits inside another, its contents get read a second time as extra siblings, so the parent reports the wrong children and sizes. Encoded sizes for indefinite-length elements also come out too large. A long-form length with the top bit set turns into a negative value instead of being rejected. Nested indefinite-length data should parse into the correct tree with correct sizes, and oversized lengths should make parsing fail cleanly.

Today, when ParseNextChild meets an indefinite-length child, it sets child.valueIndex and calls child.ParseChildren(dataIndex, dataSize). It then returns without moving the caller's dataIndex or dataSize, and the doc comment even says so. The parent therefore walks straight back into the child's contents and the end marker. With SEQUENCE(indef){ SEQUENCE(indef){ INTEGER 1 } INTEGER 2 }, the root picks up spurious children. Once the end marker is found, ParseChildren sets valueDataLength to (dataIndex - valueIndex) - 2, which is right. But encodedDataLength adds valueDataLength on top of dataIndex - encodedIndex, which already spans the header, the value and the marker, so the value is counted twice. The length decoder accepts up to four bytes, but a first byte with the top bit set shifts into a negative int, and the existing comment only notes this without acting on it.

I'll have the caller advance by child.valueDataLength + 2 after ParseChildren, so the end marker is consumed too, and keep ParseChildren's signature unchanged. Its encodedDataLength becomes just dataIndex - encodedIndex. For lengths, I'll refuse a negative valueDataLength after decoding rather than widen the field, since the sizes are ints throughout. The test should check the nested example: two root children, the inner child's seven encoded bytes, a ValueSize of 10, and an EncodedSize equal to the input length. It should also check that 04 84 FF FF FF F0 makes Parse return false, which probably relies on Parse turning the exception into false.